The headless host that drives the game from typed commands can only tap. Tests that need a drag, a pinch or a slider change bypass input and poke components directly, so they check wiring that real touches never use. I want the scene the host builds to take real gestures the way a device would. The preview window should be draggable by its frame and come back when flung off screen. The difficulty slider should take touches. The special panel's show button should carry and report its sprite. The mode toggles should show true piece counts and behave as one exclusive group.

The host's console is getting gestures beyond click: hold, drag, pinch and slide, all aimed at whatever print lists as tappable at a path. The scene this builder makes was only ever exercised by taps and by tests calling SendMessage or setting values by hand, so several objects can't be reached by those gestures. The difficulty slider is a bare UISlider with no BoxCollider, so a touch can't hit it; I add the collider. The drag-preview behaviour sits on its own "Drag Preview" object whose fields are filled by Auto(), detached from the window it is supposed to move. A drag on "Preview Window" would therefore do nothing.

For the preview, I put DragPreview on the window itself with a RectTransform, a BoxCollider and the existing UIWidget and ShowPreview. I give it a sizeDelta of 0.8 by 0.6 and wire WindowDrag and the field named Interect to the window, and Parent to the screen rect. The name Interect is unclear, but it is the field I have to fill. I drop the standalone Drag Preview object rather than keep it auto-wired, because two drag handlers would be confusing and the old one has no frame to grab.

Parent needs a rect that stands for the screen, so UI Root gets a RectTransform too. Its sizeDelta is set to what a camera of orthographic size 1 sees: 2 units high and 2·width/height wide. Both casts to RectTransform only work because N adds that component first, so the order of types matters there. Putting a RectTransform on the root might affect anything that reads the root's transform. The ServiceLocator still just takes the UIRoot, but I should look at other users.

The show button was made by Btn, and the tests now read its sprite from the printed screen ("Show Button (name)") instead of asking the UIButton. So I build it by hand with UI2DSprite, BoxCollider and UIButton, wire the click as before, and set normalSprite2D to the show_panel sprite. I then pass that same sprite as ButtonShowPanelNotPressedSprite, so the behaviour and the button start from one object. Presumably print reports the sprite through the UI2DSprite, which needs a look.

The mode toggles showed 12·i² as their label, a made-up number. They now show PuzzleGrid.Count(i - 1), the real piece count for that mode. Each toggle also gets group = count so a tap on one clears the others. Using count as the group id keeps the tablet set of 10 and the phone set of 5 in separate groups. The risk is a clash with some other group that uses the same number, which I should check.

Tests should pin the drag. From the centre, dragging the preview 96 px right puts it at x 0.25. Dragging it 2000 px left, wholly off screen, brings it back to −4/3 − 0.4, which is tied to the screen rect and the window's 0.8 width. A hidden settings window should refuse a click on its Close. Piece drags and the field's pinch and pan should go through GameRun.Drag and GameRun.Pinch, and the settings sliders through GameRun.Slide, instead of SendMessage and direct value writes.